Several parts of the logged-in app have no end-to-end coverage. These are the side menu entries, the game, theme and chat settings popups with their reset buttons, binding an email address with a verification code, changing the avatar from the profile, and the forced-update download. There is also a bug in the chat settings popup. When it opens, or when its reset is used, the numeric chat font size is not brought in line with the font size label, so a reset can leave the old size in place. Reset should restore the default size, and tests should guard all these flows.

The chat settings popup loads its view model from the saved settings when it appears. It copies the colours, ChatFontSizeText and the emoticon flag, but not ChatFontSize. Its reset handler does the same: it sets the label back to "Small" but leaves the numeric size alone. The label and the size can therefore disagree. After a reset, the label reads Small while the size the chat probably uses stays at whatever was picked before, for example 18 for Large. The fix is to load ChatFontSize next to ChatFontSizeText when the popup appears, and to set it to "12" beside "Small" in the reset path. I keep each value paired with its label rather than working the number out from the text somewhere else, because the popup already handles every other setting this way.

The test login helper hard-codes real@telvivia.test and takes only a password. The bind-email flow needs an account that has no email bound yet, so I give the helper an optional email argument that defaults to the current address. Every existing call keeps working unchanged. The new test then logs in as unbound@telvivia.test with secret3. That account has to exist on the test server, which still needs a check.

The side menu is awkward to drive. Each row shows a label, and a transparent BoxView laid over the row takes the tap, so tapping the label text itself would probably do nothing. I add a small helper for this. It opens the menu, finds the label by its text, walks forward through its parent's children to the first BoxView after it, and taps that node by path. With it, one test can check that Settings, My Account, Feedback and Logout each open what they name. Logout should only show its confirmation question.

For game settings, I pick entry 3 of SettingsMenu, change a pre-flop and a post-flop bet-bar button together with their sliders, and save. The test asserts the stored values: PreFlopBtn1 "Big Blind" with range "5", and PostFlopBtn4 "% of Pot" with range "60". It then reopens the popup, taps IconReset, and checks that the defaults "Min" and "3/4 Pot" are back. The theme and chat test opens the popups directly and saves a table and a card back. It then taps the reset control at path 0.4.0 and expects GameTable4 and backcard1. For chat, it chooses the gold dealer colour and the Large font, then checks DColor, ChatFontSizeText and ChatFontSize "18". After reset it expects "#00ffff" and ChatFontSize "12". That last check is the one that pins the popup fix.

The bind-email test asks for a code and reads the real one from the server's admin mailbox endpoint. It builds a wrong code that cannot collide with the real one: if the real code is "111111" it uses "222222", otherwise "111111". The test asserts that the wrong code is refused and IsEmailVerified stays false. It then enters the right code and checks for the success message, the flag, and "Email Verified!!" on screen.

The profile test opens the profile by tapping lblNickname and checks "Rank Silver". It picks the third avatar, pops the modal and logs in again. It then checks that ProfileImageSource points at AvatarBlue.png, which shows the choice survives a fresh session rather than only being updated locally. The update test raises the server version to 2.0 and waits for UpdateAppVersion. It asserts that tapping ImgUpdate closes the app and that "100 %" is on screen, so the download progress is actually shown before the app exits.